The stay effect never expires from canvas hits. Each "Canvas" message leaves its remaining hit count unchanged, and the hit budget is clamped against a negative ceiling, so it never holds a usable value. The effect should lose one hit per "Canvas" message and end after a bounded number of hits.

In onCanvasMsg, every "Canvas" message subtracts zero from remainingHits, so the count never moves. The check that ends the effect once the count drops below 1 can only fire if it started there. During setup, remainingHits is the summed triggerTimes modifier plus the caster's extraTriggers stat, then clamped with a minimum of 0 and a maximum of -40. That inverted range is meaningless. Depending on how MathUtil.Clamp orders its checks, it probably pins the value to one of those bounds rather than keeping the computed budget.

The fix is to subtract one per message and to clamp to 0..40, so the budget stays non-negative and capped. A budget of 0 then ends the effect on the first message. A test should pin down that N messages end the effect only after the Nth, that budgets above 40 stop at 40, and that non-"Canvas" messages leave the count alone.